The work-order interface breaks on several kinds of real input. The upstream system sometimes sends the literal text "null" for schedstart or schedfinish, and the sync then fails when it tries to parse that as a date. When a permit is pushed to QUAVIZA, any field that holds a quote, backslash or line break yields invalid JSON in the request body. An HTTP error or transport failure from that call is still logged as "请求成功". A missing date field can also throw. Permits and work orders should go through cleanly, and real failures should show up as failures.

The work-order import loop builds a `_CM_PL_WK` for each incoming item. It calls `Convert.ToDateTime` on `item.schedstart` and `item.schedfinish` whenever they are not null or empty. The source system sometimes sends the string "null" instead of leaving the field out. That string passes the emptiness check, and the conversion then throws a FormatException. The simplest fix is to also skip the exact value "null". I keep using `Convert.ToDateTime` and do not switch to `TryParse`. A date that really is malformed should still fail loudly, and I only want to allow the one placeholder we know about. The comparison is exact and case-sensitive, so "NULL" or " null" would still throw. I'm accepting that, because I don't know what other variants occur.

The permit push to QUAVIZA builds `strData` by concatenating `_IReturnPermitQUAVIZADto` fields straight into quoted JSON values. Descriptions and names such as `WO_SD_DE`, `SA_EQ_DE` and `WO_SD_LO_DESC` are free text. One double quote or newline in any of them breaks the body. The cleaner approach would be to serialize an anonymous object. However, `TEAMMEMBERS` is spliced in from `STRUSERS`, which is already a pre-built fragment. I'd rather not change the payload shape or key order that the receiver may rely on. So I'll keep the template and escape each scalar value. I'll add a small helper that runs `Convert.ToString(value)` through `JsonConvert.ToString`, which returns a quoted, escaped JSON string, and then strips the outer quotes. Because `Convert.ToString` turns null into "", null fields come out as empty strings, the same as plain concatenation gives today. `STRUSERS` is not covered by this change. Whether it is escaped where it is built still needs a look.

After `client.Execute`, the code currently treats any response as success and appends "请求成功" to `strCommandText`. RestSharp does not throw on 4xx/5xx codes or on network errors. It reports them through `ResponseStatus` and `StatusCode`. I'll throw when the status is not `Completed` or the code falls outside 200–299. The message will be `ErrorMessage`, or the numeric status if that is null. This should drop into the method's existing error handling. I still need to check that the catch block logs the failure and does not go on to use `strContent` as if the call had worked.

Further down, the date strings are normalised with `== "" ? "" : x.Replace("/", "-")`. If the DTO field is null, that path calls `Replace` on null and throws. Switching these five fields to `string.IsNullOrEmpty` handles both cases. The later code that uses these values should see "" exactly as before.

Nothing outside this file needs to change, and `JsonConvert` should already be imported if it is used elsewhere here. I should confirm that, and also confirm that `ResponseStatus` resolves from the RestSharp namespace already in use.

Tests should cover the following. Items with schedstart "null" leave `PL_WK_ST_SCS_DA` unset and do not throw, and the same goes for schedfinish and `PL_WK_ST_SCF_DA`. A DTO whose `WO_SD_DE` contains `"`, `\` and a newline produces a `strData` that parses as JSON and round-trips the original text. Null DTO fields become empty strings. A mocked 500 response, or a response that is not `Completed`, raises an exception instead of logging success. Null date fields give empty normalised strings.